In LoadingUi, the parameter of Awake and OnShow is misspelled "paraplist", and the doc comment repeats the typo. Rename it to "paralist" so it reads correctly and matches what the rest of the window code probably uses. Also tidy the explicit empty-array argument passed to the base OnShow call.

Both LoadingUi.Awake and LoadingUi.OnShow name their params parameter "paraplist". Awake reads the scene name through it with a string cast on the first element, and the summary comment documents that requirement under the same misspelled name. OnShow ignores its argument and calls base.OnShow with a freshly allocated empty object array. Renaming the parameter to "paralist" in both methods and in the comment is purely cosmetic. C# callers here pass positionally through params, so nothing outside this class needs updating, but I still want to check that the base Window signatures use "paralist" so the overrides stay consistent.

For the base call, base.OnShow() with no arguments gives the params parameter an empty array, just as new object[0] does. Dropping the explicit array therefore keeps the same behaviour with less noise. I deliberately do not forward paralist to the base, because that would change what the base receives. The unguarded cast of paralist[0] stays as it is. A test should confirm that Awake with a scene-name string still sets m_SceneName, and that OnShow still reaches the base with zero arguments.